Saving a sales agent commission adjustment that was loaded and then edited tries to insert it again instead of updating the existing row. The entity is loaded detached, so it gets added as new. Saving an existing adjustment should update it in place, and only genuinely new adjustments should be inserted.

The loader returns the adjustment with AsNoTracking, so the entity comes back detached from any context. In Save, every detached entity goes through dbContext.SalesAgentCommissionAdjustments.Add. The comment there assumes only new objects are detached, which is false for anything obtained through that loader. An edited existing record therefore gets marked Added, and SaveChanges issues an INSERT rather than an UPDATE, probably failing on the key or creating a duplicate.

I'll keep the detached check but split it on Entity.Id. An Id of 0 means a new entity, which is still added. A nonzero Id means an existing row, and I set its entry state to Modified so every column is written back. Entities already tracked by this context keep the current path. I prefer this to dropping AsNoTracking in the loader because that loader probably uses its own short-lived context. One caveat is that Modified updates every column, including ones the caller didn't touch. I'll also update both comments to match. A test should load an existing adjustment, change a field, save it, and confirm the row count stays the same and the value is persisted. A second test should confirm a new adjustment with Id 0 is still inserted.